The signal-processing operation cache uses terse local names such as `r`, `l1` and `l2`, and the duration-flattening operation uses `m`. In the lookup especially, this makes it hard to tell the cached list from the request, or the cached durations from the requested ones, when checking the equality logic. Rename these locals to descriptive names so the cache lookup and insertion read clearly. Behaviour must stay exactly the same.

Today the cache lookup hashes the first duration, device and name, then fetches a list into a variable called `r`. For each entry it compares name and device. It then orders both duration sets by BeginTime and then EndTime into `l1` (the cached one) and `l2` (the requested one), and compares them with SequenceEqual using Comparer. Because the variables are single letters, the reader has to trace back to see that `l2` is the request and `l1` the cache entry. The insertion method repeats the `r` pattern when it appends a new RequestCacheItem to an existing bucket. In the flatten operation, `m` holds the MultiDuration built from the source DurationSignals.

I am doing a pure rename: `r` becomes `cacheItems`, `l1` becomes `cachedDurations`, `l2` becomes `requestedDurations`, and `m` becomes `multiDuration`. I keep the argument order in SequenceEqual exactly as it is, requested first and cached second. Comparer may not be symmetric, and swapping the order could quietly change results. I also leave the TryGetValue/out pattern and the missing duplicate check in insertion untouched. Changing those is outside a naming cleanup.

The locals are method-scoped, so nothing else in the project needs to change. A test only needs to show that lookup still returns the same cached operation for matching and non-matching duration sets, including ones that collide on the hash. Flatten should still produce the same DurationSignals.